The code-built store screen, like the other menus, bakes in fixed English copy: the "BALLS" title and the "DELETE ALL OWNED ITEMS?" prompt. Its purchase effect prefab also carries a bare, unconfigured particle system. This placeholder content gets in the way of text and effects that should be authored separately. The builders should produce only the structure and wiring the code depends on, and leave static text and visuals out.

Today the store builder creates a "Title" label reading "BALLS" at the top of the root and a "ResetText" label inside the reset dialog. No controller field holds either label. It also adds a default ParticleSystem to the PurchaseFX prefab next to its DisableFuse. These are placeholders: hardcoded English strings and an effect with no settings. The same pattern runs through the mode select, endless select, home and ocean builders, so I'm stripping it everywhere in one pass. I keep every label the code writes into, such as totalCounter and starBalance, along with the buttons and the dialog. The only things I drop are elements nothing refers to, so the scene still wires up. The doc comment on PurchaseFxPrefab should say "effect" rather than "burst", since the prefab no longer implies particles.

The risk is code that finds these pieces by name or type. I still need to check whether anything looks up "Title" or "ResetText" by name, and whether the store code that spawns purchaseFX calls GetComponent<ParticleSystem>() and plays it, because that would now get null. DisableFuse with fuseTime 1f still returns the object to the pool, so pooling should be unaffected. A test should build the store scene and check three things. The Back button, both counters and the reset dialog's confirm and cancel buttons must exist and be wired. The PurchaseFX prefab must have a DisableFuse with fuseTime 1 and no ParticleSystem. No label created without a controller reference should remain.